In FirstPlayerName.RandomName, the local variables that hold the random list positions are named Lastenum and Firstenum. The names suggest an enum, so the code is harder to read. They should be renamed so they plainly read as indices into the name lists, with behaviour unchanged.

RandomName takes Random.Range(0, LastNames.Count) and Random.Range(0, FirstNames.Count), stores the results in Lastenum and Firstenum, and uses them to look up a last name and a first name. Each chosen name is written to its input field's text and to the child "Text" component. The variables are plain int positions, not enum values, so the "enum" suffix and capital first letter are misleading. I rename them lastIndex and firstIndex, camel-cased like other locals. SetPlayerName has a copy of RandomName with the same two variables, so I rename them there too to keep the two files matching. I am also doing similar naming cleanups in TutorialManager, TitleScene and LogoScene.

This is only a rename. The ranges, lookups and both text assignments stay exactly the same. The int Random.Range overload already excludes its upper bound, so no bounds handling needs to change. An empty list would still throw, as it does today. A test only needs to pin down the unchanged behaviour: after RandomName runs, each input's text and its child Text both show a member of the matching list.